The ninja's update code is hard to read and partly misleading. The non-vertical start position borrows a speed constant as an x coordinate. The death-vibration variables are called "damping" although they make the rumble stronger and longer. The score call that records how high the ninja climbs is named after jump distance. There is also a needless cast on the message switch and a throwaway local for the demon lord check. I want the code to say what it means, so it is easier to maintain, without changing how the game plays or feels.

Today, when the level is not vertical, the ninja is placed at `new Vector2(RUN_SPEED, -848)`. That reads as if the starting x depends on running speed, which makes no sense. Anyone tuning RUN_SPEED would quietly move the spawn point too. The intended x is a fixed 200, so I write it as a literal. Before I do, I need to confirm that RUN_SPEED currently holds 200, so the spawn does not shift. In the death branch, `damping` and `smallDamping` are added on top of the base vibration strength and duration, scaled by `ScoreKeeper.HighestHeight / 6000` and capped at 1. I rename them `extraStrength` and `extraDuration`. The arithmetic stays identical: a 0.5 base plus up to 0.5 for strength, and a 0.325 base plus up to 0.25 for duration.

The vertical-movement case calls `ScoreKeeper.UpdateHighestJumpDistance(-owner.PositionY)`. What that tracks is the highest height reached, which is what `HighestHeight` exposes and what feeds the vibration above. I rename the method to `UpdateHighestHeight`. That rename has to happen in ScoreKeeper as well, and every other caller needs updating, so I still need to search for them. A rename is better than adding a second, aliased method, because keeping the old name around keeps the confusion alive.

Two small things go along with it. In the message handler, the `(MessageInfo)` cast on `message.MessageInfo` is probably redundant if the property is already typed as the enum. I should check that before removing it, or the switch will not compile. In the elliptical-movement branch, the `demonLord` local is only used for a null check, so I test `Globals.DemonLord` directly. The later call to `Globals.GetDemonLordUpdate()` is unchanged.

None of this should change behaviour. A test should pin down three things: the horizontal-level spawn x stays at 200, the death vibration values are the same for a given highest height, and the highest height still updates while climbing.